When preparing an email fails (for example, an attachment or recipient cannot be loaded), the dialog shows an error message but then carries on sending anyway, with a half-built email and the wait screen still up. A failure should stop the send and close the wait screen.

Right now LoadEmailData returns void. It catches CashDeskException and general exceptions, shows a message box, and simply falls out. The send routine calls it right after showing the wait screen, then goes straight on to check Email.To.Count and continue. So a failed load is invisible to the caller. The email object may be partly filled, the send proceeds, and the wait screen is never torn down on that path.

The simplest fix is to have LoadEmailData report success as a bool. It returns true at the end of the try block and false after either catch. The early exit for an empty receiver stays a success, so it returns true and behaviour there is unchanged. In the caller, a false result closes WaitScreenDlg and returns before any sending. I prefer this to rethrowing the exception, because the message box is already shown inside LoadEmailData and a rethrow would mean a second handler or a duplicate dialog. Any other callers of LoadEmailData probably need a look, to see whether they should also honour the result. A test should check that a failing attachment path leads to no send attempt and a closed wait screen.